In GetBytes, the serializer for a parameter ID/value pair, the two intermediate buffers are named b1 and b2. That hides which bytes belong to the parameter ID and which to the value. The method should read clearly, while the byte layout it produces stays exactly the same.

GetBytes converts _paramID and _value with BitConverter.GetBytes. It allocates a result array sized to the sum of both lengths, copies the ID bytes at offset 0 and then the value bytes right after them. The logic is fine. The trouble is that b1 and b2 say nothing about what they hold, so a reader has to trace back to the assignments to see that the ID comes first. I am renaming them to idBytes and valueBytes throughout. I am not restructuring the method, for example by merging the copies, because the point is readability without any change in behaviour. This goes with the similar renames of num to flags in the bit-scanning helpers elsewhere.

The offsets, the lengths and the order of the copies stay identical. A test should pin down that the output is still the ID bytes followed by the value bytes, with the same total length as before.